Roles knocked around by the tornado can still end up inside walls. The wall-sliding check for each step is run from the spot the role is headed to, not from where it is now, so it does not stop it at the wall. Also, when a role lands off a standable spot and no nearby map exists, the code fails instead of just leaving the role where it is.

In the per-step movement, I store the role's current position in lastPosition and compute hitPos from x, newY and z. The direction is hitPos minus lastPosition. Then I call Game_ExFunc.moveWithWall, but I pass hitPos as the origin. So the collision sweep starts at the destination and runs a further dir.magnitude beyond it. That never tests the path the role actually travels, and a step can land it inside geometry. The fix is to start the sweep at lastPosition while keeping the same direction and distance. If moveWithWall returns null, I still take hitPos unchanged, as today.

In the landing branch, Game_TileMap.getCloseMap(...) is dereferenced right away. If it returns null, for example with no map near the role, that throws during the update. I'll keep the map in a local, and only snap the role to getClosetStandGrid(...).rCenterPos when the map is non-null. Otherwise I leave the role where it is. I'm not guarding getClosetStandGrid returning null, and that probably needs a look.

A test should push a role toward a wall and check that it ends on the near side. A second test should land a role with no close map and check that nothing throws.